Editing the survey or rotate packet of a sequence can overwrite the wrong entry. Any code that merely contains a "C", such as "0C" or "AC", gets treated as a packet code. Edits should replace only the code the matching getter reads and leave everything else alone.

The setter that returns true after swapping in newPacketString walks the sequence and replaces the first code where code.Contains("C") holds. The rotate-packet scan counts positions where code.Contains("C") or code.Contains("D0") holds. Codes like "0C" or "AC" also contain a "C", so they get matched. A set can then overwrite an unrelated entry, and the rotate count can include codes that are not packets. The getters probably identify a packet by a leading C, so reads and writes disagree about which entry is the packet. I will match on a leading C in both, with the setter also requiring a second character: code.Length > 1 && code[0] == 'C' in the setter, and StartsWith("C") in the rotate scan. I am leaving the D0 check as it is. I still need to confirm that the getters use exactly that rule.

The test should pin down two cases. In the dipole case, SetSurveyPacket(0, 2) succeeds, GetSurveyPacket(0) returns 2, and "0C" at index 3 is untouched. In the pulser case, SetRotatePacket(0, 5) returns false and "AC" at index 5 survives.